The build-dependent SQL column aliases in this data-access class are keyed on `OpusBuild` member names that no longer say which edition they mean, such as NewZealand, Australia, AustraliaA2005 and Scotland. Other data-access classes are moving to the clearer edition names Norway, InternalNorway, Sweden, InternalSweden and Denmark. This class must follow, or it stops compiling against the updated enum and misleads anyone reading it. Each edition must keep exactly the same KlasseDato, KretsID, Klasse, NTH and Gruppe expressions it produces today.

This class has two switch statements that pick column expressions for a Patient query. Each case assigns strings such as kuddeDatoNamn, kretsIDnamn, klassnamn, nthStatus and halsoGruppen. One branch reads ClassDate, School_ID, Class, NTH and HealthGroup. Two branches leave the date and NTH as NULL but read School_ID, Class and HealthGroup. One branch sets everything to Null except HealthGroup. The case labels are OpusBuild.NewZealand, Australia, AustraliaA2005 and Scotland, and the names say nothing about the editions they configure.

The need comes from the enum rename. In the sibling class with the same A093/A094/A096/A107 alias logic, the editions are now labelled Norway, InternalNorway, Sweden, InternalSweden and Denmark. Its column values match this file's blocks one for one. InternalNorway gets the ClassDate block, which matches what is under NewZealand here. Sweden and InternalSweden get the NULL-date School_ID blocks, matching Australia and AustraliaA2005. Denmark gets the all-Null block, matching Scotland. So I relabel each case by the values it assigns, not by guessing from the old names, and leave every string untouched. Both switches have identical blocks, so the same four relabels apply in each. I also need to check the case just above each hunk, which also produces NTH. It should end up as Norway rather than clash with InternalNorway as a duplicate label.

I could keep the old names as enum aliases so this file compiles unchanged, but the other classes have already dropped them. Aliases would keep two vocabularies alive for the same editions, which is the confusion being removed. I could also merge the duplicated blocks: Sweden and InternalSweden are identical, and the two switches repeat each other. That is a worthwhile follow-up, but folding it into a rename makes it harder to confirm that behaviour is unchanged, so I keep the structure as it is.

There are a few edge cases. If the integer values behind the enum members also moved, any persisted or configured build number must still resolve to the edition whose columns it had before. That needs a look where CurrentBuild is populated. Every new label must be unique within each switch, or the compiler rejects it. Any default or fall-through branch in these switches still needs checking, so that editions such as Finland or Iceland still get the columns they got before.

Tests should pin the produced expressions per build, for both switches. InternalNorway must yield "ClassDate as KlasseDato" and "NTH as NTH". Sweden and InternalSweden must yield "NULL as KlasseDato", "School_ID as KretsID" and "NULL as NTH". Denmark must yield "Null as KlasseDato" and "Null as KretsID", with HealthGroup still aliased as Gruppe for all four.